Players can't protect a card in the deck builder's card detail view. They want to lock a card so it can't be lost or consumed by accident. Tapping lock should use up one of the player's locks and protect the card until a future time. The player should see a confirmation saying the card is now protected. A card that is already locked should show that it is locked, with no option to lock it again.

The card tests already drive the deck builder. They open the abilities tab, tap a card in the abilities panel, and check messages from ConfirmationManager, as the max-level enhancement test does. The card detail canvas carries a GetCard component, but nothing there covers locking. I want tests that pin the behaviour down before I wire it up. A small static helper, Detail, finds the "CardDetailCanvas" object so each test doesn't repeat the lookup. The first test taps pc_frosthex and invokes the lock button directly. It waits ten frames, because the server round trip and UI update are probably asynchronous. It then checks the confirmation text "This card is now protected" and that the button label reads "locked". It also checks that the player row for pHexHunter has a "locks" value of 1, and that the card's "lockedUntil" is later than ServerData's current server time.

The second test covers a card that is already locked. It seeds pc_frosthex with a lockedUntil of 2027-01-10 and expects the label "Locked" and a button that can't be pressed. Note the different casing from the freshly locked "locked"; I should confirm that this difference is intended. That test also checks that the detail still shows "Type: Potion", so the lock state must not break the normal detail rendering. I still need to check that GetCard exposes lockButton and cardType.